The Serialize method in the persistent data management code wraps the byte-stream serialization in a try/catch that catches every exception and rethrows it unchanged. This adds noise without changing behaviour. The method should read plainly, with identical results and exception propagation.

Right now Serialize declares buffer as null up front. It then calls SerializationHelper.SerializeObjectToByteStream on mDataContent, typed as List<PropertyDataItem>, inside a try block. The catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler changes neither behaviour nor diagnostics. Its only effects are to hide intent and to force the early null declaration. If serialization fails, the exception already escapes the method before the PersistentDataItem is added, and that stays true without the wrapper.

I'll drop the try/catch and declare buffer at the point of assignment. I could instead make the catch useful, by logging or wrapping the exception. That would change what callers see, though, and this cleanup should not do that. Nothing else needs to change. A test should check two things. Serialize still returns one PersistentDataItem that carries the serialized buffer and the current DataState. A serialization failure still surfaces as the same exception type.